The device-handling code in Galdevia.Sbcc.Devices no longer builds against the current data pump. Its calls to AddHuntGroupState, AddAgent, AddHuntGroup and AddHuntGroupMember pass the processed flag and the Galdevia identifier as out arguments, which the data pump does not appear to accept. The file also imports a Galdevia.Sbcc.Logging namespace that the build no longer needs. The file should compile cleanly alongside the other files being tidied, and agents, hunt groups, memberships and hunt group states should be added exactly as they are now. That includes forcing OUT_OF_SERVICE regardless of the processed flag.

Right now this file calls the data pump's Add methods with out arguments. The processed flag goes to AddHuntGroupState and AddAgent, and galdeviaIdentifier goes to AddAgent, AddHuntGroup and AddHuntGroupMember. This points to a mismatch with the data pump, which probably declares these as by-reference parameters and not out parameters. The file also brings in Galdevia.Sbcc.Logging, which is part of the same cleanup of stale imports happening across the Sbcc sources, along with the Dalnorix-to-Sbcc namespace rename in the stats cache. So this is a build repair. The intent is that no behaviour changes.

I could change the data pump signatures to out so this file stays as it is. I won't. The data pump is shared, other callers probably depend on its current signatures, and changing it would spread the work into code I'd rather not disturb here. Changing the call sites to ref keeps the fix local.

The catch with ref is definite assignment: every variable has to be assigned before the call. In the AddAgent branch, thisBooleanIsNotImportant is declared without a value, so I'll initialise it to false. In the out-of-service path the flag is already initialised to false, and the comment there says the result is ignored and OUT_OF_SERVICE is set anyway. That stays as it is. In two places galdeviaIdentifier is already set to -1 just before the call: the hunt-group loop and the AddHuntGroupMember path. In the AddAgent call and the first AddHuntGroup call the variable is declared further up. I still need to confirm it is assigned on every path there, and give it -1 if not. The same check applies to processedOk before the AddHuntGroupState call that passes force. There is also a semantic difference. With out the callee had to write a value, but with ref it may leave the caller's value alone. Any caller that reads galdeviaIdentifier afterwards will then see the -1 sentinel. I'll check that callers treat -1 as "not assigned" and don't use it as a real identifier.

I'll drop the Logging import after confirming nothing in the file still uses a type from that namespace. Otherwise removing it just trades one error for another.

For verification, the main check is that the project builds. After that, a test should pin down that adding an agent or hunt group still returns the identifier the data pump assigns. It should check that the method calling AddHuntGroupMember still returns true once it finds the group. And it should confirm that the out-of-service path sets ServiceMode to OUT_OF_SERVICE and calledSetOutOfService to true whatever the processed flag comes back as.